The Wednesday column header in the calendar grid casts the result of the substring helper to string before appending a period. If the helper already returns a string, that cast is redundant noise. I'd like the line simplified while keeping the header text exactly the same.

Right now colNames[3] is built by taking the day name for DayOfWeek.Wednesday from Utils.CalendarFunctions.GetDayName, cutting it with Utils.Functions.Substring from index 0 for 7 characters, casting the result with (string), and appending ".". The comment says the name is cut to at most seven characters and that a period is always added. The other columns use GetDayName directly. I'm dropping the cast on the assumption that Substring returns string. I still need to check its signature. If it returns object, removing the cast changes which + overload is chosen, although concatenation would still produce the same text. If it is generic or dynamic, the compiler may complain.

I'm leaving the rest of the header logic alone. I'm not swapping in string.Substring, because the helper may clamp lengths for names shorter than seven characters. Given the "at most seven" comment, that is probably why it is used. A test should pin colNames[3] for a long name, which gets cut to seven characters plus a period. It should also cover a short name, which is kept whole with a period appended.